Daily quest entries show 0 for the goal total, so the name, the description and the "cur/all" progress text read wrong. Counting quests should show the current count against the step's goal, and every other quest should show 0/1.

Right now DailyQuestElt sets allStep to 0 and never changes it. The code works out vStep from quest_info, but curStep and allStep stay at their start values. So Info.GetQuestNameAndDesc and the "cur/all" text get 0 as the total, as the old comment itself says. The fix is to start allStep at 1, so non-counting quests read 0/1. For progress types 10 through 16 inclusive, I take curStep from quest_info.m_nCurValue, or 0 when quest_info is null. I take allStep from dict_info.m_dictStep[vStep].m_nGoalValue1.

I do this after vStep is resolved, so the goal matches the step that is displayed. The null guard matters because quest_info can be missing. The lookup assumes m_dictStep has an entry for vStep, and that probably still needs a look for completed quests. QuestElt has the same 0 total, so I give it the same treatment with count and cur_count. A test should cover a counting quest with and without quest_info and a non-counting quest showing 0/1.